The error page renders the error message as raw HTML, so any angle brackets, ampersands or tags in the message text become markup instead of appearing literally. Messages should display exactly as written, while the leading "Error:" label stays bold.

Right now, when `Message` starts with "Error:" (a case-sensitive check), the code strips those six characters, inserts a `<strong>Error:</strong>` label, and wraps the result in an `HtmlString`. Any other non-blank message is wrapped in `HtmlString` unchanged. Whatever text reaches `Message` is therefore interpreted by the browser, and a stray `<` or `&` breaks the page. I'll encode the message with `WebUtility.HtmlEncode` before wrapping it. In the prefixed case, I have to encode only the remainder after removing the six characters and then prepend the label. Encoding after the insert would turn the `<strong>` tags into literal text.

One consequence is that any caller that deliberately put markup into `Message` will now see tags printed literally. Those callers probably need a look. The fallback for empty or whitespace-only messages stays as it is. Tests should check three things. "Error: <b>x</b>" should become the bold label followed by the encoded text. A plain message containing `<` and `&` should come out encoded. A lowercase "error:" prefix should get no bold label.